The caching exceptions (CachingException, AlreadyExistsException, CacheLoaderException) spell out System.Runtime.Serialization.StreamingContext in full in their protected serialization constructors. The SerializationInfo parameter beside it is written short, so each signature is inconsistent and noisy to read. I want these constructors written in the same short form as the rest of the file, with no change to behaviour or public surface.

Each of the three exception classes has a protected constructor taking SerializationInfo and StreamingContext and passing both to base. SerializationInfo already resolves without qualification, so the System.Runtime.Serialization namespace is imported in this file. The full namespace on StreamingContext is therefore redundant. It is probably left over from generated constructor boilerplate. Writing it as plain StreamingContext resolves to the same type and gives the same signatures, so serialization through these constructors stays the same. The only thing that could break it is another StreamingContext type coming into scope from a different using or from the Peldevio namespaces. That is unlikely, but I'll check that the project still builds cleanly.

I'm not adding or removing any using directive, and the [Serializable] attributes and other constructors stay as they are. This belongs to a small readability pass. The same pass also simplifies the socket accept path, which now returns the result of _socket.Accept() directly instead of going through a temporary variable. Neither change alters behaviour, so no new test is needed. At most, an existing serialization round-trip test on these exceptions, if there is one, should keep passing.